In the TFS/VSO client's identity listing, the code that builds the "IdentityAssociatedGroups" value for each identity is copied into two branches of the listing routine. In each place it reads the identity's direct memberships, keeps only group (container) identities, and serializes them as id/name pairs. The two copies can drift apart, and any fix to how groups are resolved has to be made twice. I want a single definition of how an identity's associated groups are computed, used by both branches. The output for every identity should stay exactly the same.

In GetTfsIdentities, both the first branch and the nested branch fill identitiesDictObj for each identity. Each adds "IdentityAssociatedGroups" using the same long expression. It passes identity.MemberOfIds to identityHttpClient.ReadIdentitiesAsync with QueryMembership.None and blocks on .Result. It drops nulls and non-container results, maps each group to IdentityAssociatedGroup with GroupId taken from g.Id.ToString() and GroupName from g.DisplayName, and serializes the list through CommonUtility.Serialize. The two copies are character-for-character the same. The only problem is the duplication, which invites divergence the next time someone tweaks the filter or the fields.

I plan to move the expression into a private static method that takes the IdentityHttpClient and the identity and returns the serialized string. Both call sites will then pass it straight to Add. It can be static because it uses nothing from the instance, only its arguments. I am keeping the synchronous .Result and the exact filter and projection. Making the call async or batching the lookups across identities would change behaviour and the call pattern inside the loops, and that is outside this task. I will write the parameter type fully qualified as Microsoft.VisualStudio.Services.Identity.Identity. A bare Identity is probably ambiguous here next to the namespace of the same name. I still need to confirm how the surrounding loop declares identity.

The edge cases carry over unchanged. A null MemberOfIds would still throw, as it does today. Null entries in the response are still skipped. An identity with no memberships depends on how ReadIdentitiesAsync handles an empty list, exactly as before. A test should check that, for identities with a mix of group and non-group memberships, the serialized "IdentityAssociatedGroups" string is identical along both code paths. It should contain only container identities, with matching id and display name.